The career mode cannot be played. The career level panel never gets set up, so it shows no level items to pick. Even once it is set up, the player's data has no record for each career level of the 100, 200 and 300 chapters, so there is nothing to track progress against or save. Players should be able to pick a career level, play it, and have the result saved.

Right now RefreshGameDataOnDataLoaded fills in the missing hero, weapon and skin entries from the tables once data loads. It does nothing for the career lists playergamedata_careerlvl_100, _200 and _300. UIPanel_CareerLevel.Inz has no caller, so the panel never builds its items. I'm giving the panel a Start that finds the CC_GameManager and calls Inz. Then the career records need to exist. I'll put that in the same refresh method, because it already runs the pattern of adding an entry for each table row the player lacks, and a fresh player starts with none.

A small helper per chapter starts at the current lvl.Count and appends up to levelbase.Length. That way existing saved records, with their stars, are left alone and only the tail gets filled. The careerid is the group plus the index plus one, so index 1 of chapter 200 is 202. strget starts as three zeros. One edge case: this assumes saved lists are ordered and have no gaps, which I believe holds because they are only ever built this way. The test Career_PlaysTheChosenLevel_AndSavesTheCareer can drop its Skip. It should check that a chosen level is played and the career is saved without errors.